When a service is configured with the right controller URL but a wrong password, a follow-up configure request that sends only a new username and password should connect using the URL that is already stored. Today that retry seems not to reuse the stored URL. Also, storing an authentication certificate file must leave other certificates in the user's personal store alone.

ParseConfigureParams passes _setup.SelectedProfile?.ControllerUrl?.Url as the fallback to ConfiguratorParams.ParseFromContract, which uses it when the request omits the controller URL. After a failed sign-in there is probably no selected profile, so the fallback is null and the controller URL step is skipped. A credentials-only retry then has no URL to work from. The configured URL already lives in IConfiguratorManager.ControllerUrl, but that property is set-only. I'll give it a getter, forwarding to _settings.ControllerUrl in the platform implementation, and use it as the fallback. That keeps the URL independent of sign-in state, rather than deriving it from a profile that may never have been built. The comments in both the parser and ParseConfigureParams need rewording to match.

In the test, the first configure uses password "wrong". It still asserts success, then waits up to 60 seconds for status errors to contain "The password is not valid.". A second configure carries only the username and password. It must reach Connected, and controllerurl must still read "127.0.0.1". For the certificate test, I'll put a second certificate in the user's store first, using SignInTests.StoredCertificate, which needs to become internal. After the file is stored, exactly one match by that certificate's thumbprint should remain.